The compiled EF Core model is out of step with the entity classes. Several navigations and properties in it still point at compiler-generated auto-property backing fields such as `<Element>k__BackingField`, `<ChoiceFields>k__BackingField` and `<Value>k__BackingField`. The entities now keep that state in explicitly named private fields. Because `GetField` is followed by a null-forgiving `!`, a stale name yields a null field for a model that is set to prefer or require field access, so building the model or materializing entities can fail at runtime. The compiled model needs to reference the fields that actually exist.

The compiled model registers navigations through `AddNavigation`, passing both a `propertyInfo` and a `fieldInfo` found by reflection. For `AssemblyTemplateElementAttributeChoice.Element`, `AssemblyTemplateElement.ChoiceFields` and `EavChoiceValue.Value`, the `fieldInfo` lookup asks for `<Name>k__BackingField`. That name only exists while the property is an auto-property. The entities have been reworked to use hand-written private fields, so those lookups no longer match anything. The trailing `!` only hides the warning, and a null still reaches EF. These navigations use `PropertyAccessMode.PreferField`, so EF would try to read and write through the field directly, and a missing field breaks that path.

The fix is to point each lookup at the real field name: `element` for the dependent-side `Element` navigation, `choiceAttributes` for the principal-side `ChoiceFields` collection, and `_value` for `EavChoiceValue.Value`. I keep the binding flags, `propertyAccessMode` and `eagerLoaded: true` unchanged, because the access semantics should not move. Only the target field changes. The naming is inconsistent across entities, with a bare lowercase name in some and an underscore prefix in others. I copy whatever each class declares rather than guess a convention, and I still need to check the declarations for exact casing. `ChoiceFields` is a good example: its backing field is `choiceAttributes`, not `choiceFields`, unlike `AssetHistory`, whose field is named `choiceFields`.

I could regenerate the whole compiled model with `dotnet ef dbcontext optimize`. That is the tidier long-term route. But these files are clearly being kept in a state that is touched by hand alongside the entity changes, and a full regeneration could reshuffle unrelated output. A targeted rename of the field strings is smaller and easier to review. Removing `fieldInfo` and letting EF go through the property would also avoid the lookup. However, it would quietly change behaviour under `PreferField`, and for `Field`-mode properties elsewhere it is not an option at all.

This is not confined to one file. The same stale backing-field names appear in the companion compiled-model files: `EavValue<string>.Uuid` and `Attribute`, `EavString.Value`, `AssetHistoryChoice.History`, `AssetHistory.ChoiceFields`, another `EavChoiceValue.Value`, and `Weight.Units` and `Value`, where `Value` maps to a field called `amount`. All of these have to move together, otherwise one context still fails. Any other compiled-model file that mentions `k__BackingField` for these entities probably needs the same treatment, so I will search the whole project for that string.

Edge cases come next. On the generic `EavValue<T>`, a field declared on the base class has to be visible to `GetField` with `DeclaredOnly` on the closed type. I should confirm that `_uuid` and `_attribute` are declared on `EavValue<T>` itself and not on a further base class. Some lookups use only `NonPublic | Instance` and do not include `Public`, which is fine for private fields. The field types also have to be compatible with the navigation types. In particular, `choiceAttributes` needs to be assignable to `ICollection<AssemblyTemplateElementAttributeChoice>`, or EF will reject it at validation.

A test should build the compiled model and assert that every property and navigation has a non-null `FieldInfo` whose name matches the one declared on the entity. It should also run a round trip that saves and loads an `AssemblyTemplateElement` with choice fields and an `EavChoiceValue`. That proves the field-based access works for both the reference and the collection sides. A guard test that scans the compiled model for any remaining `k__BackingField` names on these entity types would catch the next drift early.